The button atlas lookup for a character is wrong whenever the character asked about is not the one currently selected. The method receives a character ID, and the nurse's skin check uses it, but every other branch compares the globally selected character. Any list or screen that draws several characters' buttons therefore puts them all in the selected character's atlas. Separately, after a character is selected, the shared animation name is first set with skin 0 and corrected only afterwards. It should use the character's stored skin from the start, matching what happens when a skin is changed.

The atlas-picking routine takes a charID. Its first branch uses it properly: the nurse with selectedSkinIndex 3 maps to the SIXTH atlas. Every branch after that compares Singleton<GameData>.Instance.SelectCharacter against the thresholds CHAR_ASTAROTH, CHAR_HOLMES, CHAR_FAIRY, CHAR_ORC and CHAR_GROOM. The result depends on whoever is selected, not on the character passed in. When the caller passes the selected character, the bug stays hidden. That is probably why it has gone unnoticed. Any caller that walks over other characters gets the wrong atlas. The fix is to compare charID in each of those branches. The thresholds, their order and the nurse special case stay as they are.

I considered having callers set SelectCharacter before calling, but that mutates global state to answer a lookup and would also disturb the save and animation code that reads it. The parameter already exists, and the nurse branch shows it is the intended input. Using it everywhere is the consistent choice.

In the character-selection path, the code calls the static GameManager.updateCharacterAniName with skin 0. It then runs runStandardAnimation and calls the GameMgr instance's updateCharacterAniName with the stored selectedSkinIndex. The comment describes this two-step ordering. The static call sets the shared name, and anything that reads it in between, including runStandardAnimation, probably sees the default skin. I'll pass CharacterPath[SelectCharacter].selectedSkinIndex to the static call too, and update the comment. I'll keep the instance call as is rather than remove it, because it may update per-instance state the static one doesn't. That needs a look before anyone simplifies further. A related change in the icon-name code elsewhere replaces "ui_icon_random" with "ui_icon_off_random"; it is independent of this logic.

For tests, the atlas lookup should return the right atlas for a character in each range while a character from a different range is selected. That includes one at each threshold and the nurse at skin index 3, which maps to SIXTH. A character below CHAR_GROOM should fall through to whatever default atlasType starts with. For selection, after picking a character whose stored skin is not 0, the shared animation name should reflect that skin at the point runStandardAnimation runs, not only after the instance update.